Marking a problem as a favorite should be private to each user. Right now, a favorite mark set by one user may show up in or change another user's marked-problem list. Each user's marked-problem query should reflect only that user's own favorite types.

In the test, user 9 marks ids[0] and ids[3] with type 5 and ids[1] with type 6. It then checks that GetMarkProblems with type 5 returns ids[0] and ids[3], and that type 0 returns ids[0], ids[1] and ids[3]. Nothing in the setup involves a second user, so a query that ignores the user id would pass. I'll add a mark from user 8 on ids[0] with type 6. The existing assertions must stay exactly as they are. If ids[0] started matching under type 6, or appeared twice under type 0, that would expose a missing per-user filter.

The production fix probably belongs in the query behind GetMarkProblems. It likely needs to restrict the USERPROBLEM join to the current user, not just the type. I still need to check how that query picks up the user. A collision on the same problem with a different type is the sharpest case to test, so I'm reusing ids[0] rather than an unmarked problem.